When the vertical (縦断) table calculation fails, the error escapes silently. The work runs in the background, and the method's catch block never sees exceptions thrown there. Failures in the centre-line elevation calculation should be caught and handled on the UI thread like other errors, instead of vanishing.

DoVerticalCalc starts the work with Task.Run, which calls VerticalTool.CalcCenterLineElevation and then updates the main window. It never observes the returned task. The try/catch around it only covers scheduling the task. Any exception thrown inside the lambda ends up on the unobserved task, and the catch never runs. The existing comment already says so. The fix is to make the method async and await the Task.Run. The exception then propagates to the catch, and the continuation resumes on the UI thread's synchronization context, so the handling code runs where UI access is allowed.

Using async void is acceptable here because DoVerticalCalc is probably fired from a UI event, and the catch handles everything. I'd avoid .Wait(), since that would block the UI thread. Callers still return before the calculation finishes. I need to check whether any caller assumes the calculation is complete when the method returns. A test should throw inside CalcCenterLineElevation and confirm that the catch path runs.